The departure-payment handler is a dense one-liner that's hard to read and fragile. Once the player has traded, it jumps to the shop by a hard-coded scene path string. It also declares throwaway failure-message variables ahead of time. Tidy it as part of a wider readability cleanup across the scene scripts, with no change to what the player sees. Blocked departures, the scene switch and the fee payment must behave exactly as before.

In the click handler, the traded branch works like this. If the ledger is Busy, it sets the "settle your trade first" message. Otherwise it calls GameSceneFlow.TryLoad with the literal "Assets/Scenes/scene4.unity" and copies the out failure into failure. Then it refreshes and returns. The untraded branch records coins, calls ledger.PayDeparture and shows the wallet balance if coins changed. Both branches declare their out strings in a separate statement first. The raw path is the real weakness: if the shop scene moves, this string silently breaks. Other callers probably hold their own copies of the same path.

I'll route the load through a named shop-scene entry on GameSceneFlow. I still need to check whether one exists there or add it alongside. I'll also use inline out variables and drop the extra braces. Control flow stays identical: the Busy check first, failure cleared to null on success, RefreshPayment before return, and the backpack refresh. This matches the same pass elsewhere, such as short attribute names and Mathf.Rad2Deg. A test should confirm that a traded ledger loads the same scene, a Busy ledger blocks it, and a failed payment still surfaces its message.